The data item that holds the MWC25M device's bus address is not reported to the DTM base as the device's user-defined bus information. As a result, the base does not treat it as the bus address. It should be marked with that role so that connecting uses the configured address.

Right now the constructor of this data item in SELBERO.PF.MWC25M.Dtm.DataItems sets ExtensionVariable to enumExtensionVariable.None. The item keeps m_Bo, turns off SupportResetToDefault, and sets ReadOnlyOffline to enumReadOnlyHandling.Never, which maps to ReadWrite. The enum documents FlatDevice_UserdefinedBusinformation as "the bus address (user-defined bus information) of the device". Marking this item with that value is how the base learns which item carries the address. I only change the ExtensionVariable assignment and leave the other settings alone. The address stays writable offline and still cannot be reset to a default.

The usings for FSFdtBase and SELBERO.DTM.Redundancy are probably dead now, so I drop them and check that the build still compiles. The device comm connects to the bus address. I still need to check how BaseBo or DeviceComm looks up an item with this role, and whether exactly one item per device may carry it. A test should build the business object and assert that this item reports FlatDevice_UserdefinedBusinformation, and that its value is what the connect path uses.